The LAC form does not build. Several of its partial-class files each declare the same private fields, such as the box count, the box-type array, the bottom rigging and the cluster type. The compiler rejects these as duplicate definitions. Each piece of form state should exist once so the project compiles again, with form behaviour unchanged.

LAC is split across many partial files. This one declares _nBoxNum, _dataTM, RiggingBot, _clusterType, bRecalc, SA_Arr, SA_deg and tbSA_ArrA. Some of those names are also declared in the sibling partial files, for example SA_Arr, SA_deg and tbSA_ArrA. A partial class is a single type, so every repeat is a duplicate-member error rather than a separate copy. That is the cause of the build failure. Renaming the copies would be wrong, because every file means the same state. The right fix is to keep exactly one declaration per field. For this file that means dropping its copies of the shared fields. It also means dropping fields that appear to serve no purpose, such as _bdat, tbSA_Arr, dataTMprev and _bShowError, after I confirm nothing reads them. The other partial files need the same trimming. Their duplicated M2Ft, Fmin and unit fields probably need it too.

For each field I drop here, I still need to check that one declaration survives somewhere. _nBoxNum, _dataTM, RiggingBot and _clusterType must remain declared once. _dataTM is readonly, so I also need to confirm that the file which keeps it still has it assigned in a constructor. vsbSA_Arr, vsbSA_ArrA, nAdapter and _bSetDataloc stay in this file. The main check is a clean build with no duplicate-definition errors. After that, a quick run should confirm that the splay-angle inputs still enable and lock for box n and the box after it.